The buff code and parts of the combat move code give variables names that mislead the reader. CharacterStats components are called "state", a target's position is called "targetDirection", and in the parry handler the target's stats sit in a variable named for the source. These names slow down review and invite mistakes. Local variables should be renamed to say what they hold, with behaviour left exactly as it is.

In this buff, OnApply and OnRemoved each get the target's CharacterStats into a local called "state". That local is then used for AddStatMod, for ComputeStat on AppliesTo and MaxWillpower, for the heal against CurrentWillpower, and for RemoveStatMod. "State" suggests a state machine or some snapshot, not the stats component. The confusion gets worse next to the combat move code, where State is a real property. I'll rename it to "stats" so it matches the sibling buffs that already use that name. Other names get the same treatment: "otherState" becomes "otherStats", "currentLeaderSpeed" becomes "currentSpeed", "targetDirection" becomes "targetPosition", and the parry variables become "targetStats" and "sourceStats". The parry one matters most, because "sourceCharacterStats" actually came from target. A purely mechanical rename keeps the review easy.

The rename must not change anything else. The heal still computes AppliesTo and MaxWillpower before reading the maximum, still heals only when healthDiff is positive, and still uses the same RuntimeUniqueId key for both add and remove. I need to check that no new name shadows a field or clashes in the same scope. "stats" is probably a field in some buff classes, and the speed-cap buff already uses it. Existing tests should pass unchanged. A useful one would check that applying with ApplyHeal brings CurrentWillpower up to the raised maximum and that removal clears the mod.